The claim detail grid misbehaves in several ways. Deleting a row leaves attachments attached to the wrong rows. Alternating rows are bound as if they were in edit mode. Auto-post date values are never collected when the grid is read back. Empty or null sub-claim and parent/child fields break binding or shift selections onto the wrong dropdown. The amend flag never clears on the last parent/child pair. A repeated "SubClaim" parameter silently aborts the sub-claim handler. I want each of these to behave correctly, so that users see and save the right data for every row.

The method that reads values back from the grid loops over the field configuration. Today it skips a field only when neither `EditForm` nor `ViewFolder` is set. The grid's template columns are probably built from `ViewFolder`, so an `EditForm`-only field likely has no control here. I'll gate this loop on `ViewFolder` alone. In the same switch, the `Auto_Post_Date` case does nothing useful: it assigns an `EditItemTemplate` to a throwaway `TemplateColumn` and never sets `value`. That leaves the value as a bare `object`. The fix is to read the `UiDatePicker` text and null out a `DateTime.MinValue` result, exactly as the date case just above it does.

On delete, only the deleted row's Session attachment key is removed. The comment even admits that rows after it keep their old keys. Once the data view shrinks, every later row is off by one and picks up its neighbour's attachment. I'll shift the keys down. For each index k from `DataSetIndex + 1` up to and including `dv.Count`, I take the value at k, clear k-1, store the value at k-1 if it was non-null, and then clear k. Clearing k-1 first means an index with no attachment doesn't inherit a stale one. Running to `dv.Count` inclusive is meant to cover the old last index. I still need to check whether `dv.Count` is read before or after the row leaves the view.

`ItemDataBound` currently sends `AlternatingItem` into the edit branch. That branch searches for edit controls and runs all the sub-claim and parent/child binding, which makes no sense for a read-only row. I'll move `AlternatingItem` into the plain `Item` branch, so it only gets `PromptDeleteButton`.

Inside the edit branch there are three separate faults. First, the sub-claim lookup casts each field with `(string)`. A `DBNull` cell therefore throws, and the surrounding catch quietly abandons the binding. Switching to `as string` turns `DBNull` into null, and null is already filtered by `IsNullOrEmpty`. The `SingleOrDefault` behaviour with multiple populated fields stays as it is for now. Second, `objParams.Add("SubClaim", ...)` throws when the hidden-field branch has already added that key, so the handler never fires. Indexer assignment overwrites the entry instead, which is the intended value anyway. Third, `SelectedCodes` for the parent/child dropdowns drops empty fields with a `Where`. That shifts the indices, so `SelectedCodes[child]` no longer lines up with `ddlParentChild[child]`. Its `Select` also compares to null, not `DBNull`. I'll replace both with one `Select` that maps `DBNull` to an empty string. The list then keeps one entry per configured field, in order.

The loop over `ddlParentChild` skips the last index at its top. `i != Count - 1` is therefore always true inside it, and `IsAmend` never clears. Comparing against `Count - 2` targets the final index the loop actually processes. I need to check the edge case of fewer than two dropdowns: then no iteration runs, and `IsAmend` keeps whatever value it had before.

Tests should cover several cases. Deleting a middle row with attachments on later rows should move each attachment to the new index and leave no orphan key past the end. Deleting the last row should only remove its own key. An alternating row should bind without the edit-mode logic running. An `Auto_Post_Date` field should come back as its date text, or null when blank. A `DBNull` sub-claim cell should not abort binding. A pre-existing "SubClaim" parameter should still invoke `SubClaimIndexChanged` with the dropdown's value. Parent/child selections with an empty middle field should keep their positions. `IsAmend` should be false after the last pair is processed.